The `ResetAll` method in `MainVoiceController` takes a boolean parameter named `ifBool`. The name says nothing about what the flag does, which makes call sites and the method body harder to read. Rename it so the name states that it turns the audio source and timed prompts on or off.

`ResetAll` stops the `WaitPlay` coroutine and resets `_waitTime` to `_WaitTime`. It then sets `_audioSource.enabled` from its boolean argument and clears the clip. Last, it sets `_isTimePlay` to that argument ANDed with `_InTimeAudioIsEnabled`. So the flag really means whether the voice output is enabled after the reset. The name `ifBool` only repeats the type, so a reader has to trace the body to learn that. I'll rename it to `isEnable`, which fits how it is used in both places.

This is a pure rename of a parameter. Callers pass the value by position, so they should not need to change. I'd still check the project for named-argument calls like `ifBool:`, which would break. Behaviour does not change. Nothing new needs testing beyond confirming the project still compiles and the existing reset behaviour stays the same.